The movement code that walks a character through room openings and up or down stairs sets the facing direction with bare numbers: 1 when stepping right and 2 when stepping left. Anyone reading it has to remember what those numbers mean, and a mistyped value would go unnoticed. The calls should use the project's existing named facing directions, so the intent is obvious and the code matches how facing is expressed elsewhere. Behaviour must stay exactly the same: characters should face the same way on every step as they do now.

The routine advances a character toward a destination five units per tick. On a flat walk it compares newXPos with destXPos, adds or subtracts 5.0f, clamps to the destination once it is reached or passed, and calls SetFacing(1) when moving right or SetFacing(2) when moving left. The stair cases for Openings.UPPERLEFT, LOWERRIGHT and LOWERLEFT, plus the case before them, first move along a diagonal while Z is short of destZPos. X changes by 5.0f and Z by 5.0f times RISE_COEFF, and facing is set to match the X direction. Once Z arrives, the same flat X walk runs on later ticks. The comment notes that the stair phase returns right away, so the X walk starts on the next tick.

The problem is readability and correctness over time. The literals 1 and 2 appear over and over in this switch, and each one only means something if the reader knows the facing encoding. The diagonal cases make this worse. For UPPERLEFT the character moves right, with X increasing, while climbing, so it gets facing 1. For LOWERRIGHT it moves left while descending, so it gets facing 2. Checking that each literal matches the sign of the X step is tedious, and a wrong literal would look no different from a right one.

The project already has a Facing enum with RIGHT and LEFT members. I will write (int)Facing.RIGHT where 1 is used now and (int)Facing.LEFT where 2 is used. I keep the cast rather than changing SetFacing to take the enum. SetFacing's int parameter is probably used by other callers and perhaps by stored or serialized state, and changing its signature would spread into code outside this routine. That is a larger change than this cleanup needs. The cast keeps the call sites self-describing and leaves the method's contract alone. I also will not fold the repeated X-walk blocks into a helper here. That would be a separate refactor, and keeping the control flow untouched makes it easy to see that only the arguments change.

The key check is that the enum values match what the literals mean today. Facing.RIGHT must be 1 and Facing.LEFT must be 2. If the enum numbers its members differently, for example with a value at 0 ahead of them, then this substitution would quietly flip or break every facing. I need to look at the enum declaration and confirm the values before relying on the cast. If they do not line up, the fix is to mirror the existing values correctly, not to renumber the enum, since other code may depend on it.

While going through each branch I will confirm that every RIGHT goes with a positive X step and every LEFT with a negative one. That covers both the diagonal stair phases and the flat walks that follow them. Nothing else in these blocks changes. The 5.0f step, the RISE_COEFF scaling, the clamps to destXPos and destZPos, and the comparison operators all stay as they are.

A test should move a character through each opening type from positions on both sides of the destination. After each tick it should assert that the facing equals Facing.RIGHT when X increased and Facing.LEFT when X decreased, and that positions land exactly on the destination after clamping. A separate assertion that (int)Facing.RIGHT is 1 and (int)Facing.LEFT is 2 pins down the assumption this cleanup depends on.